Reading an element by copy from a VectorOfStructVector leaks native memory. The copy that the native side hands back is never freed, even after the returned StructureDataList is disposed or finalized. Code that reads many elements through the copying path keeps growing in native memory. The copy's native memory should be released once its wrapper is disposed.

Right now getitemcopy calls VectorOfStructVector_getitemcopy and wraps the returned pointer in a StructureDataList built with false, the same as getitem. The comment says disposing that wrapper never deletes the native element. For getitem that is right, because the pointer refers to storage owned by the vector. For getitemcopy the native side probably allocates a fresh copy, so nothing owns it and it leaks. The fix is to pass true for ownership in getitemcopy, so the wrapper's Dispose or finalizer deletes the copy. getitem must keep false, because deleting an element that the vector still holds would free memory out from under the vector. I also correct both comments: getitem is "unlike" getitemcopy, not "like" it.

The zero-pointer case still maps to null in both methods. I should check that VectorOfStructVector_getitemcopy really returns a newly allocated object and not a reference, or ownership would cause a double free. A test should read an element via the copying path, dispose it, and confirm the vector and its elements still read correctly afterwards. It should also check that repeated copies do not grow native memory without bound.